When a plugin invocation falls back between the two invoke paths, the fallback state carries over to later calls, so a later call can behave differently from a fresh one. Separately, a non-numeric "PluginInvokeIndex" registry value leaves the registry keys open. Each call should start clean, and the keys should always be released.

The entry method that takes IMCContractRequestName, IMCCmdName, IMCRequestType and IMCCmdParameter picks PluginInvokeEx2 or the other path from GetPluginInvokeIndex. The fields _TryPluginInvokeEx1 and _TryPluginInvokeEx2 probably record that a path has already been tried, so a failure in one can fall back to the other without looping. Nothing resets them per call, so a value left by an earlier call probably stops the next call from falling back. I reset both to 0 at the start of the entry method. The reset belongs there, not inside the Ex1 and Ex2 methods. Those methods probably call each other during fallback, and clearing the flags there would undo the loop guard. I still need to check that nothing else reads these flags between calls.

In the index lookup, InfoKey.Close and Info.Close run only after the objRes branch, which for a non-null value calls Convert.ToInt32. A non-numeric value throws into the catch, which falls back to 2 and skips both closes. I move the closes to right after GetValue. Once objRes is read, nothing else needs the keys. I prefer this to adding closes to the catch, because InfoKey may be null there. Earlier failures inside the try, before the keys are opened or read, are a separate question and still need a look.

Tests should check two things. First, after a call that falls back, the next call falls back again as if it were the first call. Second, a non-numeric stored value still gives index 2.